After the site-loading routines run, the shared SharePoint connection is no longer usable, so later actions against the same site fail. Errors while building the SharePoint tree are silently swallowed, which leaves users with an empty or partial tree and no explanation. Double-clicking the selected-folders list when nothing is selected also misbehaves. Connection reuse should work, tree-loading failures should be reported, and empty double-clicks should do nothing.

The site-loading code, in the routine around the web collection and in LoadAddedSite, takes MMain.mainCtx and wraps it in a using block. That disposes the shared ClientContext as soon as the block ends. Every later caller of MMain.mainCtx then gets a disposed object. The context is owned globally and is not local to these methods, so they should not dispose it. I'll drop the using statements and keep the inner braces so the scoping and indentation stay as they are. Whoever owns mainCtx probably needs to dispose it at shutdown, and I should check that.

In the tree-population code the catch block is empty. I'll show ex.Message with Interaction.MsgBox (OkOnly) so the user knows why the tree is incomplete. ExpandAll may still not run in that case. In lstSelectedFolders_DoubleClick the loop over sSelectedSharePointNodes runs even when SelectedItem is null, so I'll return early when it is Nothing. A test should load sites twice in a row using mainCtx, force a tree-load exception and check that a message appears, and double-click an empty list to confirm nothing changes.